The keyboard shortcuts in dfrmMorecards (Ctrl+F or F3 to open the find window, Ctrl+Shift+Q to show grpOption) compare KeyValue with Keys members. The other forms' handlers should test the key the same way. The shortcut checks should read as key-code comparisons so they stay clear and consistent everywhere.

The KeyDown handler in dfrmMorecards compares e.KeyValue against Keys.F, Keys.F3 and Keys.Q. KeyValue is an Integer, while the Keys members are enum values. KeyCode is the Keys-typed value of the key with no modifier bits, so it is the natural property to compare against Keys constants. For these plain keys the two probably give the same number. The practical gain is clarity and the right types, not a change in behaviour. The modifier tests already go through e.Control and e.Shift, so those stay as they are, and so does the operator precedence, where = binds tighter than And.

I am switching to e.KeyCode rather than casting KeyValue. That matches the same rewrite across the other forms: frmControllers, dfrmCameraManage, frmConsumers and more. The find-dialog reuse logic stays untouched. A test should press Ctrl+F, F3 and Ctrl+Shift+Q and confirm the find window opens and grpOption becomes visible, exactly as before.